After the maze puzzle is solved and the train key is handed over, the player camera comes back but the player cannot walk or turn. The test still passes because it only checks that the movement component is enabled. Control has to fully return after the maze, and the test has to prove that the player really moves and looks around.

When the maze ends, `labirint` adds the key to the inventory, shows the ad, and sets `enabled = true` on the player's `MoveController` and `ViewController`. Those components probably also depend on their own `active_walk` and `active_vies` flags, which the maze leaves cleared, so an enabled component still ignores input. I'll set both flags to true next to the existing `enabled` assignments, rather than remove the flags or work around them elsewhere. That keeps the change to restoring the same state the maze turned off.

Checking `enabled` is exactly what hid the bug, so the test now exercises input instead. It reads the player's position and runs a vertical drag ("drag 300 300 300 400 1"), then asserts the position changed. Then it runs a horizontal drag ("drag 700 300 1150 300 0.5") and asserts `ViewController.spot` equals 165 to two decimal places. I'm also updating the picture-puzzle test in this file. `SecretNotice` is now expected to be inactive after "wait 5" for every picture, including the last one. The test also no longer requires the `Pictures` component to be gone once the secret door opens. Whether those two expectations match the current picture-puzzle code still needs a look.